When a placeholder names a project property (or a property of the dotted object) that exists but has no value set, resolving it throws instead of producing an empty value. Generation should simply treat such unset properties as empty text, so templates and output names that reference them keep working.

In this resolver, after a property is found by name through reflection, the code calls GetValue and then ToString on the result directly. That happens in two places: the branch for a dotted object (sObj with DotObj) and the branch that looks up MatchVal on AGPVars.PROJ. A property that exists but holds null makes ToString throw. The existing comment even notes this. A missing property is already handled, because pInfo stays null and rVal is left alone. Only the null value is the problem.

I'll coalesce the GetValue result to string.Empty before calling ToString. That keeps the single-expression form and matches what a missing property already gives in effect. I won't wrap it in try/catch, because that would also hide real errors. The same pattern appears in the language-file writer and the command placeholder replacer, so those need the same treatment to stay consistent. A test should put a placeholder such as {PROJ.StyleSheets} for an unset property into an output name. It should then assert that the check reports no ProjErr and that the expected file name comes out.